The JobRunner sources are full of comments that point at tracker tickets, such as "BUG 479:", "BUG 1112:", "Fix BD-1090 start/end" and "//Fix DCP-3510". Those references mean nothing to anyone reading the code today. They clutter methods like CreateJob, CreateJobLock and SendStartCommand, and they make the code look like a patch log instead of describing what it does. I want these ticket markers gone while every explanatory comment stays, reworded only as much as needed so it stands on its own. Runtime behaviour must not change at all.

Across this class, comments have picked up ticket prefixes over time. In CreateJob, the copies handling sits between "Fix BD-1090 start" and "end" banner comments. The lookup by job name carries a "BUG 479:" prefix. SetupJobContextDelegate has a bare "// BUG 1005" line above it. ScanStartRequested, CreateJobLock, the IsServerMode field and SendClientIpc each have comments that begin with a bug number before the real explanation. SendStartCommand has a standalone "BUG 1150 and BUG 1175:" line and a trailing "//Fix DCP-3510" on the IsNetwork check. None of this affects behaviour. It just makes the code noisier and ties it to a tracker the reader may not have.

My approach is to treat each comment by what it holds. If a comment is nothing but a ticket reference, I delete it whole. That covers the BD-1090 start and end banners, the "BUG 1005" line, the "BUG 1150 and BUG 1175:" line and the DCP-3510 suffix. If a comment has a ticket prefix followed by real explanation, I strip the prefix and keep the sentence as it is. That covers "Find the target project by specifying the job name", the note about diverting processing for commands from the associated channel, the asynchronous-mode locking note, the server-mode note, and the two notes in SendClientIpc about Continue being the default and about the argument such as 'Pause'. I don't try to rewrite or expand those explanations. Rewording them would mix a mechanical cleanup with judgment calls, and it would make the change harder to review.

The edge cases are about not losing meaning. In SendStartCommand, the line after the bug-number line ("When it fails to start with exception when sending startup information.") only reads as a continuation. Removing the header leaves it as a slightly terse sentence, which I accept for now. When I take the trailing "//Fix DCP-3510" off "if (!this.IsNetwork)", only the comment may go. The condition and the DCU_RootPort call must stay exactly as they are. Around the copies block, removing the banner comments must not disturb the `int copies = 1;` declaration or the braces of the nested conditionals. The variable name copiesProparty looks misspelled, but renaming it is out of scope.

The same pattern shows up elsewhere in JobRunner. The handler that catches AggregateException with a TaskCanceledException inner exception has a "BUG 927:" prefix on its note that InnerException can be null. I clean that one the same way in the same pass, keeping the sentence. I should grep the rest of the project for "BUG ", "Fix BD-" and "DCP-" markers so the cleanup is consistent and doesn't stop halfway.

No new test is needed, because only comments change. The check is that the project compiles cleanly and the existing job-runner tests pass unchanged. On review, a whitespace-insensitive comparison should show no changes outside comment text.